The room-booking page's code-behind is full of misspelled or misleading identifiers, which makes it harder to read and search. A local variable is called "resulyTimeSpan", the conflict-check helper is "ChenkData", the export routine is "HtmlToExecl" and its comment says "dataGird" and "execl". A Label is named with a string prefix, a rowspan value has a garbled name, and a DateTime parameter is named as if it were a string. I want these names corrected to say what they mean, with the page behaving exactly as it does now.

The booking handler walks each of the seven days of the week. For each day it finds the Label "DateWeek" + i in the first repeater item and collects the two-character time-slice suffixes from hidTimeSpans into a comma-separated string held in resulyTimeSpan. It trims the trailing comma, splits and sorts the values, and in the first loop calls ChenkData for each slice to find existing bookings. Elsewhere, the item-bound handler reads a Label into a variable called strMeeting, splits its text on 'œ', and parses the last field into colourningspan, which it then assigns to tdMeetingContent.RowSpan. GetStartDateByDate takes a DateTime named strDate, and the Excel export is HtmlToExecl, called from div_btn_excel_Click.

None of this is a behavioural bug. The names are simply wrong. "resuly" and "Chenk" are typos, "Execl" is a typo, and the doc comment repeats them along with "dataGird". strMeeting looks like a string but is a Label, colourningspan is really a row span, and strDate is a DateTime. Anyone searching for "Check" or "Excel" will miss these, and the misleading prefixes make the rendering code harder to follow.

My plan is a pure rename. resulyTimeSpan becomes resultTimeSpan at its declaration and in both seven-day loops. ChenkData becomes CheckData, along with its one call site. strMeeting becomes lblMeeting everywhere in the item-bound block, including each place where its Text is built up with HTML fragments. colourningspan becomes rowspan. GetStartDateByDate's parameter becomes date, with the param tag in its doc comment updated too. HtmlToExecl becomes HtmlToExcel at its definition and in div_btn_excel_Click, and the summary is reworded to say dataGrid and excel.

I'm deliberately not touching tb_Star_date or the strStar_date and strEnd_date parameters, even though "Star" is also questionable. Those names may be referenced from the markup, or they really are strings, and widening the scope raises the risk of breaking a designer binding. The second loop in the booking handler duplicates the first almost exactly, and factoring that out would be a worthwhile cleanup. It is a behavioural refactor, though, so it belongs in a separate change.

The risks are references outside this file. CheckData is private, so its callers can only be in this class. HtmlToExcel is protected, which means the .aspx markup could in principle refer to it. I still need to confirm that nothing in the markup or any subclass uses the old name. The same goes for anything that might reach members by reflection, which is probably nothing here. The local rowspan does not collide with the RowSpan property, because C# is case-sensitive and the property is accessed through tdMeetingContent. The Chinese comments and the message strings stay exactly as they are.

No logic changes, so verification is that the project compiles and the page behaves as before. When a user books slices that are already taken, they still get the same "以下时间已经被预订" message listing the date and slices. Multi-slice meetings still render with the correct RowSpan, and the delete icon still appears only for current and future slices. The Excel export button still produces the file for the selected date range, and an empty range still takes the early-return path when GetWeekMeeting returns nothing.